The shared module enums (sync types, sync answers, menu switches, routing modes) carry many alias names that repeat canonical members, so each module spells the same value differently. The aliases are being dropped. The SMS command view must keep building and behave exactly as it does now.

The SMS command view still uses two names that are going away. When the form raises new CAN data to send, form_NewCANDataToSend sets e.SyncAwnser to SyncAwnserType.NoneType. When it builds its menu item, it tags it with a MenuItemHandling built from MenuSwitch.CheckedAndLinked for both switch arguments. Once the shared enums drop their aliases, these references stop compiling. The fix is to use the canonical members: SyncAwnserType.NoAwnser for the "no answer expected" case, and MenuSwitch.View for the menu tag. The CANFreeMessage view gets the same MenuSwitch.View tag in this work.

Keeping local aliases would defeat the cleanup, so I am not doing that. Before I switch, I need to confirm that NoAwnser and View carry the values the old names resolved to. The sender reads SyncAwnser, and the menu code reads the MenuItemHandling flags, so any silent value change would show up at runtime, not at compile time. Other modules that still use removed names need the same look.

A test should pin down two things. First, after form_NewCANDataToSend runs, SyncAwnser is NoAwnser. Second, the view's menu item still appears and toggles as it did before.